The lookup combo box in the EUR.1 form, and the matching controls in the other forms, does not keep the selection in sync. Reading the current row often fails and gives -1, and the value returned for a row is display text rather than the key held in EditValue. A paste check can also test stale text. Selection should stay consistent across every copy of this control.

GetCurrentRowHandle walks the DataTable's DefaultView and compares the row's DisplayMember cell to EditValue with ==. Both sides are object, so that is a reference comparison. It only matches when EditValue is the very same boxed instance held in the row. EditValue holds the key, not the display text, so the test usually fails. The method that returns a row's value has the opposite problem: it passes the ValueMember key through GetDisplayValueByKeyValue and hands back display text, while callers probably assign the result to EditValue. In OnMaskBox_ValueChanging, FindItem checks MaskBox.MaskBoxText. During ValueChanging that text is probably still the old value, so a paste is tested against the wrong string.

The fix is to compare ValueMember with object.Equals, return the raw ValueMember value, and search Convert.ToString(e.NewValue). Convert.ToString also covers a null NewValue. The same control is copied into several other forms, and each copy needs the identical edit. Two of those copies already use object.Equals but still compare against DisplayMember, so they need the column changed too. Tests should check that a key equal in value but boxed separately resolves to the right row index, that the returned value round-trips into EditValue, and that a paste with no match is cancelled.